Pasting copied or cut items into a repository folder never works, even when the user has write rights on it. A folder with write or read-write rights should accept pasted items. Attachments, search or favorites mode, and pasting an item onto itself should still be refused.

Today the paste check wants the target to be a folder with Write or Everything permission. It then requires `target.Facets` to be non-null and not to contain "Folderish". A real server folder carries the "Folderish" facet, so the check rejects every genuine folder. The comment says the intent is to exclude attachment folders. `NuxeoRepoItem` already has `IsAttachment`, and the menu rules elsewhere use it, so I check `!target.IsAttachment` together with the search/favorites flag instead of reading facets.

The `Permission` values are being aligned with the server's right names: Delete becomes Remove, Versioning becomes WriteVersion. Everything probably no longer matches anything, so the alternative to Write here becomes ReadWrite, matching `ShowAddAttachment`. Other callers of the old names still need a look. A test should build a Folderish folder with only Write, and one with only ReadWrite, and expect paste to be allowed. It should expect refusal for an attachment target, in search or favorites mode, for a target without those rights, and when the target's Uid is among the items.